The UI test classes each carry private copies of the same helpers. These cover fitting entered data with Initial Estimate and FIT, clicking or double-clicking a list row, raising the form's mouse events at a data value, filling the statistics options dialog, and disposing the form after its dialogs. The copies have already drifted: the view/tools tests still dispose the dialogs by hand inline, and their statistics filler has a different shape. I want one shared set used by every test class, so the tests read the same and a fix to one helper reaches all of them.

Today the view/tools test class defines its own private Fitted, ClickRow, Options and Mouse, and it imports System.Reflection for the reflection calls. Its Fitted starts the form, enters the data, and answers the Start and Continue clicks. ClickRow selects only the given row and invokes OnClick, or another named event, through reflection. Its Mouse takes a data value x and works out the pixel itself from xyarea, PlotOriginX, xmin and XScale. Options fills three text boxes and always clicks Run. Its last test ends with an inline f.pdlg1.Dispose(), f.tdlg1.Dispose(), f.Dispose().

The dialog tests and the select-box tests keep overlapping versions of these. DialogTests has Close, a DoubleClickRow that sets one item selected without clearing the others, and an Options that fixes the scatter at "0" but takes the button. SelectBoxTests has Mouse taking a Point with an optional button, plus a separate Pixel. Nothing is wrong in any one copy. The trouble is that the copies differ, and the Mono finalizer note, which is the reason dialogs must be disposed first, lives in only one class.

I am moving the helpers into the shared UI module next to Start, Enter, Answering and GetField. Where the versions differ, I keep the more general shape. Mouse takes a Point and an optional button, as in SelectBoxTests, and Pixel turns a data value into that point. I prefer this to keeping the view tests' x-based Mouse because the select-box tests need clicks outside the plot area and right clicks, which an x value cannot express. Options takes all four values (n, std, scatter, button), so the dialog tests pass "0" for scatter explicitly and the view tests pass "Run" explicitly. ClickRow keeps the version that deselects every other row, and DoubleClickRow becomes ClickRow with "OnDoubleClick". That is slightly stricter than before, since the old version only set one item selected, but it is what a real click does. Close carries the Mono explanation in its summary so the reason stays with the code. The reflection calls use a shared Flags value, which I assume the module already declares for GetField. I still need to check that it is Instance Or NonPublic.

Other edits follow from this. Each call site in the view/tools class gets the UI. prefix, and its inline disposal becomes UI.Close(f). The two mouse calls become UI.Mouse with UI.Pixel at the same data values, -15.05 and -13.85, so the pixels computed are unchanged. The Imports System.Reflection lines go from both test classes once nothing there uses BindingFlags. In DialogTests, StatisticsRunsTheSetsToItsSummary can use UI.Fitted in place of its hand-written start, enter and fit sequence. The select-box tests just switch to the UI versions.

Edge cases are few. The view tests' Click helper keeps its name and stays private. It already sat beside UI.Click, and its call sites are unqualified, but VB resolves them to the class's own Click without ambiguity. The x-to-pixel arithmetic, including its Decimal conversions, is carried over unchanged. Options still casts the window to AnalysisOptionsDialog. Close must keep its order, disposing the dialogs before the form, or the finalizer problem returns.

No new tests are needed, because this is a behaviour-preserving refactor. The existing suites are the check. The select-box drag still gives isbxlo 13 and isbxhi 28. The statistics run in the view tests still leaves LowIndex at 5 and nval at 34. Both dialog tests still set or keep the value. If any of these shift, the merged helpers have changed behaviour, most likely ClickRow's deselecting.